A form whose commission approval is still pending can be sent to Medula today. The warning about the missing approval is produced but never acted on. Sending should be refused with that warning, and no item should receive a transaction sequence number.

In `BilgiveyaUyariMesaji`, the whole-form branch finds the form's commission status. When its `KomisyonKabulSekilleri.KomisyonOnay` is anything other than `EvetHayirInt.Evet`, it returns a `FuncSonuc` with false and the message "Komisyon Onayını Verdikten Sonra Medulaya Gönderebilirsiniz." The summary comment itself says callers act only on true. So this result is thrown away and the send goes ahead. The report branch already returns true. The smallest consistent fix is to return true for the commission case as well. That lets the existing caller path raise it, probably as an `UyariException`. I'll rewrite the summary to match. Changing the callers to also treat false as blocking would affect every other use of this result, so I'm not doing that.

The test should build a tracked, closed form with a commission acceptance type whose `KomisyonOnay` is `Hayir`. It then calls `MedulayaGonder` in whole-form mode (0) and expects an `UyariException` whose message contains "Komisyon". It also asserts that every item's `GssIslemSiraNo` is still empty, so nothing partly went out.